The pan button still copies the texture's position reference in Awake, where the child texture may not have set it up yet. The comment in CheckScale says the value is read there instead, which is currently untrue. The button should take its position only from the rescaled texture.

In Awake I find the child GuiDepthTextureScale and at once copy its PositionRef into m_positionRef. CheckScale later calls guiDepthTextureScale.CheckScale() and reads PositionRef again. The read in Awake is the problem. The comment in CheckScale says the texture's Awake and orientation handler may run after this component's, so that early copy can be stale. It also contradicts the comment that says the value is read here "rather than in Awake". The fix is to drop the assignment in Awake. Caching it early and then overwriting it would keep the misleading double read. I still keep the GetComponentInChildren lookup and the posicionBoton clone in Awake.

With that read gone, m_positionRef holds its default until CheckScale first runs. I still need to check every path that reads m_positionRef, such as OnGUI, and confirm CheckScale runs before any of them. Otherwise the first frame could use an empty reference. I'll reword the CheckScale comment so it no longer points at Awake. A test should create the button before the texture is initialised and assert that the button's position matches the texture's rescaled PositionRef.